In the Android renderer for ExtendedImage, one file gives the same cast element two names: the URL-loading method calls it newImage and the colour-tint method calls it baseElement. The sibling renderers are getting the same cleanup. Readers of this file should see one descriptive name throughout, with no change to how images load or how tinting behaves.

This renderer casts Element to ExtendedImage in two methods and names the result differently in each. In SetImageUrl it is called newImage, which suggests a freshly assigned image rather than the element itself. In the colour method it is called baseElement, a leftover generic name. Both refer to the same control, so the mismatch only makes the file harder to scan.

I am renaming both locals to extendedImage. This follows the type-named convention the other renderers are moving to, such as extendedSwitch and extendedButton. The rename is purely local, so nothing outside these methods changes. The logic stays as it is. SetImageUrl still skips work when the element, the control or ImageUrl is null or empty. It still calls DisplayImage with -1 only when _imageLoader exists. The tint still skips Color.Default and uses PorterDuff.Mode.SrcAtop. The comments about null loaders and Color.Default still read correctly.

No behavioural test is needed. A build confirms that every reference was renamed and that no stale name remains.